The event-registration helpers in this UI base class (toggle, slider, button, joystick, joystick button, and the pointer/drag/select trigger helpers) guard against a missing callback with a `(object)action != null` cast. For a delegate this cast does nothing useful. It is noise that makes readers think some overloaded equality is being sidestepped, and the comment on the toggle helper explains it that way. Please make the callback null checks read as the ordinary delegate checks they are, and correct the comment so it describes them accurately. The behaviour of every helper must stay exactly the same.

Every `Add...Event` helper in this region has the same guard. The component argument is tested with Unity's overloaded bool, so a destroyed `Toggle`, `Slider`, `Button`, `ETCJoystick`, `ETCButton` or `Transform` counts as missing. The callback is tested with `(object)action != null`. When both pass, the helper calls `AddListener` on the matching UnityEvent, or `+=` on the matching `LegacyUIEventTrigger` field. The comment on `AddToggleChangedEvent` says the cast "makes this a plain reference check", as if it were needed to avoid some overload.

The types involved are `UnityAction`, `UnityAction<bool>`, `UnityAction<float>`, `UnityAction<Vector2>` and `UnityAction` over the EventSystems data types. All of these are delegates, not `UnityEngine.Object`. Comparing a delegate to null with `!=` already compiles to a plain null test, so the cast adds nothing. The only overloaded comparison that matters in these methods is the one on the component, and that is the one doing the work. The cast misleads readers into looking for a subtlety that isn't there, and the comment repeats the confusion.

So I'll drop the cast everywhere it appears and write `action != null`. I'll also reword the comment to say the callback gets a plain delegate null check while the component still goes through Unity's overloaded bool. The comment's remark that repeated calls add repeated listeners stays, because that behaviour is unchanged.

One alternative the code suggests is `action is object` or `!(action is null)`, which states the plain check explicitly. For delegates that only adds ceremony, and the plain form matches normal C# style. A second alternative is to gather the repeated guard into one generic helper. That would change the shape of many methods, and the pointer helpers use `+=` on trigger fields rather than `AddListener`, so it is out of scope for what is meant as a readability fix. I'm keeping the component check untouched. Replacing `toggle &&` with `(object)toggle != null` would wrongly accept destroyed components.

The edge cases to check are a null callback, which must still be skipped without touching `LegacyUIEventTrigger.Get`, and a destroyed component, which must still be skipped. Both hold, because the conditions keep the same short-circuit order and the same meaning. The `OnUpdateSelected` helper follows the same pattern despite its different name, so it gets the same edit. No callers need changes because no signatures change. Helpers outside these ranges may have the same pattern, and I should probably search the project for other `(object)action` uses to keep the file consistent.

A test would cover each kind of helper: a Toggle, a Slider, an ETCJoystick or ETCButton event, and a pointer trigger. It should show that a null action adds no listener and does not throw. It should show that a live component with a real action fires exactly once per registration, and twice after two registrations. For the trigger helpers, it should also confirm that a destroyed `Transform` leads to no `LegacyUIEventTrigger.Get` call.